In two of the stair-movement routines in PlayerEnemyMove, a local variable holds the full stair dimensions from GameMgr's StaircaseSize, but it is named stairPivot. Anyone reading the landing-point calculation assumes it is a pivot offset. In fact it is a size, and only half of its height is subtracted from the next block's position. I want the name to say what the value is, so the half-height offset is clear and nobody "fixes" it into a pivot-based calculation later. Behaviour must stay exactly the same.

Both methods read GameMgr.StaircaseSize into a Vector2 local called stairPivot. They then compute nextStonePos as the position of the block at _nowStairsCount + 1, lowered by stairPivot.y / 2. The first routine does this unconditionally. The second does it only when that block's objBlock is not null, and otherwise leaves nextStonePos null. The value is the staircase size, not a pivot. The "/ 2" only makes sense because the number is a full height, so halving it gives the drop from the block centre down to its foot. With the current name, a reader has to check StaircaseSize to understand the math.

I'll rename the local to stairSize in both routines and update each use in the nextStonePos expressions. I'm not pulling the repeated Singleton/GetComponent chains into a helper or caching StageMgr here. That would be a worthwhile cleanup, but it touches much more code and mixes a structural edit into what should be a plain rename. The existing comments about the reversed turn branches and the null check on objBlock stay as they are. The names are method locals, so nothing outside these two methods depends on them. Still, I should search the rest of the class for any other stairPivot that reads StaircaseSize, so the naming stays consistent.

There are no edge cases to reason about. The expressions, the index _nowStairsCount + 1, and the null guard are unchanged, so the computed positions are identical. That includes the first routine's lack of a null check, which this change leaves untouched. A useful check is that, for a given stage layout, the landing positions passed to CharacterUp and CharacterTurn match before and after. A compile and a quick play-through of a staircase with both straight and turn blocks should confirm it.